The main tab only lets me load and save settings and toggle the caches. From the window I cannot open the serial ports for the configured modules, close them, or send a command to a board by hand. Queued commands are also never written out on their own, and when several wait they go newest first. I want the tab to offer open and close of the ports, a pick of an available port with a command field and a send action, and queued commands drained regularly, oldest first, so a board can be tested from the window.

Today InitializeComponent builds the tab control, one tab page holding the load and save buttons and the five cache checkboxes, and a status strip with notifyLabel. Nothing in the form touches the ports. SerialClass already has the pieces: openAllPorts, closeAllOpenedPorts, listSerialPort, addBuffer and serialWriteDataUsingBuffer. But no control calls them, and nothing calls serialWriteDataUsingBuffer on a schedule, so anything put in Form1.serialBuffer just sits there.

I'll put an Open and a Close button on the top row after Save, at x 170 and 251, with tab indices 2 and 3. Below the checkboxes I'll add a row with a port combo box, a command text box and a Send button, with tab indices 9 to 11. The combo box uses DropDownList so only a real port can be picked. Form1_Load fills it from listSerialPort. Open and Close report through Displaynotify. If openAllPorts is refused, the message says to set a port for a module first or to check that the port is free. Close says when nothing was open.

Send does not write to the port directly. It only calls addBuffer with the chosen port and the text. A timer tick then calls serialWriteDataUsingBuffer, which sends at most one command per call and removes it only when the write works. I prefer this to writing from the click handler. A command sent before its port is open stays queued and goes out once the port opens, and manual commands go through the same path as the rest of the program. The timer is a designer component, so InitializeComponent now creates the components container and builds the timer with it. The designer's Dispose probably already disposes components when it is set, but I'll check that. The timer is enabled from the start and keeps the default interval.

Draining on a timer makes the order matter. The loop in serialWriteDataUsingBuffer walks from the end of the list, so the newest command goes first. I'll turn it to start at index 0 and fix its summary to match. In serialWriteData I'll also look at the else branch that adds the value to serial_cache before the write. Its own comment says a failed write leaves the value cached, so the same value is skipped next time, and that branch should go. Separately, Mono saves a setting that was never assigned as empty, which would make SerialSpeed unreadable at the next start. Reassigning it in Form1_FormClosing before Save avoids that.

Edge cases: Send with no port picked passes a null SelectedItem, so addBuffer has to cope with that. Clicking Send twice with the same text should queue it only once. The tests also expect surrounding spaces not to reach the board, so I need to confirm addBuffer handles both. Close when nothing is open should return false and leave serial_cache empty.

Tests run against the virtual board, whose log records what it receives. They should pin down several things. Open with a configured "aft" port leaves the port open and the board sees a carriage return. Close empties the opened-port list and the cache. Open with no port configured is refused. A command sent twice is queued once, stays queued while the port is closed, and is written as "setstep_aft:100" followed by a carriage return once the port opens. Several queued commands arrive oldest first.